The setting in ComPortSettings that holds the name of the file recording the default work folder is called FileName2, which says nothing about what it holds. It should have a descriptive name, so code that reads or writes "DefaultFolder.ini" is clear at a glance.

ComPortSettings has two static file-name fields: FileName, set to "ComPortSetting.ini", and FileName2, set to "DefaultFolder.ini". FileName2 is used in two places. The folder-selection handler overwrites that file with the chosen path, after it creates the Debug and Param subfolders. Startup code reads the file from the Init folder, taking its first line as the work folder, or creates it holding MyFolder when it is missing. A reader of either place has to go to the declaration to learn what FileName2 is. I rename it to DefaultFolderFileName and keep its value unchanged.

This is a rename and nothing more. I update the declaration, both call sites, and the comment in the handler that mentions the field by name. FileName stays as it is. I should search the whole project for any other use of FileName2, because a missed reference will not compile. Since "DefaultFolder.ini" does not change, existing files on users' machines still resolve. A test could confirm that the folder chosen in the handler is read back at startup as the work folder.